The bag's locked rows in the inventory screen are set up twice. The play-scene code builds its own "Locked Rows" container and its own row buttons ("Row 2", "Row 3", …) under invInventory. That duplicates the locked rows the inventory itself already defines. Only one set of locked rows should exist: the inventory's own. Each of those rows should show an "Unlock" label, show its diamond price, and open the purchase verification when clicked. The store tests should find them at paths like invInventory/Unlock Row 2.

Today this code casts collector.storage[1] to InventoryStorage and creates a "Locked Rows" child with a new StorageLockedRows component. It gives that component four rows and assigns it to inventory.playerLockedRows, overwriting whatever the inventory set up. Each row is a fresh MenuScene.Button named "Row N". The StorageRow entries are filled in by hand with unlockSize = bag.unlocked + 5 * i. So the row layout and unlock sizes are decided here rather than in PlayInventory.cs, where the rows probably already live.

I will take the existing inventory.playerLockedRows and loop over its storageRows. For each existing row GameObject I add a BoxCollider, an "Unlock" label and a UIButtonMessage with functionName "VerifyPurchase". These turn the row into a clickable button without replacing it. The Splitforce variant, the price experiment at 20 * (i + 1), the StorageRowPurchase and its access wiring stay as they are. I rely on PlayInventory having already set storage, row and unlockSize. Purchase.storage becomes locked.storage rather than a separately cast bag. It is worth a look that the inventory creates the row objects, with names like "Unlock Row 2", before this code runs.

The UIButtonMessage gets no target here, whereas the old button passed null. I should check that it still sends to the row itself, where StorageRowPurchase lives. The store tests move to the new paths. They should confirm three things: clicking Unlock Row 2 and buying costs 20 diamonds (50 to 30); unlocked goes from 9 to 14; and Unlock Row 3 then shows "Price: 40". They should also confirm that the experiment-driven price of 5 still shows on Row 2.